The legacy provisioning request breaks in three cases. Asking to update a password hash for a token the store does not know fails instead of answering with a not-found status. Initializing an existing token without an AES protection key fails, even though the protocol says the key defaults to the public ID. Updating a password hash for a user with no stored hash record fails instead of creating one. Each case should give a clean, defined result.

The dispatch sends a request with an Otp and no AesKey straight to UpdatePasswordHash, which reads from userData. When the lookup found no record, userData is null, and this probably ends in a null reference rather than a status the client can act on. I'll check userData at the dispatch point and return a DrasaVioProvisionResponse with KEY_NOT_FOUND. Checking there keeps the userData check out of UpdatePasswordHash and puts the check beside the branch that needs it. Inside UpdatePasswordHash, RetrieveHash can return null for a user who never had a hash stored, and the code then writes PasswordHash on that null. In that case I'll call CreateHash with a new DrasaVioHash built from the username, domain and hex hash. An existing record still goes through StoreHash, and the success audit entry is written on both paths.

When the AES key is wrapped for the store, the code builds new AesKey(request.AesProtectionKey) directly. That ignores the documented default of the public ID and fails when the field is left out. I'll call GetAesProtectionKey() here instead, which presumably applies the default and any override, so this path behaves like the others. Tests should cover four things: an Otp-only request for an unknown public ID returns KEY_NOT_FOUND; a password hash update with no prior hash record creates the record; an existing record is overwritten; and a token initialized without AesProtectionKey can then be validated with the default key.